When a new Location is inserted, the database assigns its LocationID, but the in-memory Location object never gets that value. Callers are left holding an object with no usable identifier. After a successful insert, the object should carry the ID the database generated.

Right now the insert method adds parameters for fields such as CostRate, Availability and ModifiedDate. It opens the connection if it is not already open and runs ExecuteNonQuery. When rows are affected it clears HasChanges, but it never reads back the key the server produced. So LocationObj.LocationID keeps whatever it held before, probably a default. I'll add an output parameter @LocationID typed SmallInt. After execution I'll copy its value onto the object as a short. That matches the smallint key type and the pattern I'm applying across the other insert routines: Department, ScrapReason, Shift and so on, each with its own key type.

This relies on the insert stored procedure declaring @LocationID as an OUTPUT parameter and setting it. I still need to check that procedure.

If the procedure leaves the output as DBNull, the cast to short will throw. Because the cast happens before HasChanges is cleared, that error path matters.

A test should insert a Location and check that LocationID matches the new row's key.